When a quiz's valuation table has only one row, the generated results script checks the mark with a strict upper bound. A student who gets the full mark (e.g. 20 out of 20) matches no row and gets no assessment message. The single row should include its upper bound so the maximum mark is covered.

The generator in Qmake.Engine.Questions builds getTypeOfSubstitution one row at a time. The first row gets `aMark>=From && aMark<To`. Middle rows get an else-if. The last row gets `aMark<=To`, so the top of the scale is included. When there is exactly one item, n == 1 and n == items are both true, but the first branch wins. That lone row therefore keeps the strict `<`, and aMark equal to ToMark falls through to nothing. A full-mark result ends up without the message it should have.

The smallest fix is to make the first-row bound inclusive when n == items, and keep the plain `if` form. I don't want to reorder the branches, because that would emit a stray `else if` with no `if` before it. For multi-row tables the output stays the same. The dialog test already uses maxMark 20. I'll read page_results.js once and assert it contains `if ((aMark>=0)&&(aMark<=20)) return QMAKE_`, and keep the existing "Bravo" check.